On Mono this form misbehaves. In the separate list/quota grid the row text is often invisible, and moving to another row does not refresh the details for the row that was picked. The form also refers to catalogue-node and quota-item type names that no longer match what the other forms use (List, Quota, UserQuota), so it is out of step with the rest of the project.

Wanted: the form uses the current type names; grid rows show their stored foreground colour as readable text; and each move to a different row refreshes its details exactly once, while re-entering the same row does nothing.

Three separate problems sit in this form. The first is naming. The list-catalogue handlers compare against ListCatalogueNodeType.methodParameterTitle, a name whose meaning is unclear. The quota-item handlers switch on QuotaViewItemType.QuotaItem and UserQuotaItem. The other forms now test ListCatalogueNodeType.List and Measure, and QuotaViewItemType.Quota, UserQuota and Glj. In the after-select handler and in the background worker, the check that picks GuideTree over MeasureTree is clearly asking whether the node is a list node, so List is the right member there. The quota double-click, the edit path and the Delete-key path all separate official quotas from user quotas, so Quota and UserQuota map across directly. The behaviour of those branches does not change; only the member names do.

The second problem is the foreground colour in the cell-formatting handler. It currently passes the stored "fclr" Int32 straight to Color.FromArgb. If that stored value holds only RGB with a zero alpha byte, which seems likely, the resulting colour is fully transparent. Some renderers ignore alpha, which would hide the problem, but Mono honours it and the text disappears. Wrapping the value in Color.FromArgb(255, …) keeps the red, green and blue channels and forces the colour opaque. I prefer this to changing how fclr is stored, because it needs no data migration and works for values that are already stored. The background-colour switch on "band" stays as it is.

The third problem is the RowEnter handler, which is the subtle one. The handler detaches itself so that SepLstQutRowEnter cannot re-raise RowEnter and recurse, and it re-attaches at the end. That part stays. The test it applies, though, assumes RowEnter fires before CurrentRow moves, so it treats "CurrentRow.Index differs from e.RowIndex" as a real move. On Mono, RowEnter is raised after CurrentRow has already moved. The two indices are then equal on a genuine move, the condition is false, and the details never refresh.

I could try to detect which runtime is in use and flip the comparison, but that is fragile and ties the logic to event ordering. Instead I will keep my own state: a form field holding the DataRow that was entered last. The handler compares the entered row's DataRowView.Row with that field. If they differ, it records the new row and calls SepLstQutRowEnter; if they match, it ignores the repeat entry. This does not depend on the order in which the grid raises its events. Comparing DataRow objects is better than comparing indices, because indices shift after sorting or rebinding while the row objects stay the same. A null DataBoundItem, such as a new-row placeholder, is skipped rather than dereferenced.

Besides adding the foSlqEnteredRow field itself, the places where dgvSepLstQut is rebound or cleared need a look. If the field still holds a row from an old data source, that is harmless, because it can never equal a new row. If the same table is re-bound, though, the first entry after a reload might be suppressed. Resetting the field to null on reload is probably wise, and I need to check where the grid is repopulated.

Tests should pin down several things. Selecting row A and then row B calls SepLstQutRowEnter once for each. Re-entering A while it is current does not call it again. Entering the new-row placeholder does not throw. A stored fclr with zero alpha renders as an opaque colour with the same RGB. The catalogue and quota views should also still route list nodes to GuideTree, and user-quota items to the UserQuota file, including on delete.